Errors thrown on the UI thread show up twice in the window error log: once as a window error, and again later as a task error when the same failure comes back as unobserved. Each failure should be written only once, so the log can be trusted and is not cluttered. Task failures that were never seen on the UI thread must still be logged.

Today the `Told` setter in `Guard` hooks `Dispatcher.UIThread.UnhandledException` once per dispatcher, tracked through `_watched`, because headless tests used to start a fresh UI dispatcher for each test. That handler marks the error handled, writes it as "window" and tells the UI. The failed dispatcher operation's task still carries the same exception, though. When that task is collected, `TaskScheduler.UnobservedTaskException` fires and writes it a second time as "task". The per-dispatcher bookkeeping is also more than the app itself needs. In a real run there is one dispatcher. The tests now run with one application and one UI dispatcher for the whole assembly, as the app does in a run, so I can hook everything once behind `_hooked` and drop `_watched`.

To stop the second write, I remember each exception written from the dispatcher in a `ConditionalWeakTable`, so the log does not keep exceptions alive. `AddOrUpdate` covers the same exception object coming through twice. In the task handler I skip the write only if every inner exception of the aggregate was already written. A mix of seen and unseen errors still gets logged in full, and `SetObserved` is still called either way. Setting `Told` to null only clears the callback, because the handlers use `_told?.Invoke`.

A test should throw on the dispatcher, force collection and finalizers, and then check the log holds one "window" entry and no "task" entry. A plain faulted task should still be logged as "task".